Bark bubbles are created fresh every time and never reused, so the bark canvas keeps growing. When a bark conversation ends, only speakers driven by an NPC motor get their barking state and interaction icon restored. Any other speaker stays "barking" with a hidden icon, and a speaker without a motor can throw an error when a conversation starts. Bubbles should be recycled, and every speaker should be fully released when its conversation ends.

The bubble factory checks the pool first and otherwise instantiates a new `BarkPrefab` under `BarkCanvas`. It never registers that new object in `instance.Pool`, so nothing is ever recycled and hidden bubbles just pile up. The fix is to add each new bubble to the pool as it is created. That way a deactivated bubble can be picked up again for a later bark.

The end-of-conversation cleanup works through `myNpcMotor` and `otherNpcMotor`. If a `CanBark` has no motor, its `barking` flag is never cleared and its interactive icon stays invisible. Rather than reaching through the motor, I'll reset `data.barkConvo.myCanBark` and, when it is present, `otherCanBark` directly. I'll restore the icon on whatever `Interactive` belongs to each of them. The existing motor branches stay, but they should guard against a null `interactive`. The quest hack at conversation start also dereferences `npcMotor.name` unconditionally, so it needs a null check for motorless speakers.

Reusing bubbles changes what the bark test can observe. It currently reads every text under the canvas at the end, and a recycled bubble overwrites an earlier line. The test should instead record each bubble's text whenever it becomes active or its text changes, and assert on that sequence. It should pin down the four opening lines in order, that nothing new appears within the cooldown, and that the greeting repeats after two game days.